When a primary log is stopped or unregistered, the secondary log it had selected is never released. It stays tracked and its update request is never stopped. Also, when two primary logs have selected the same secondary log and one of them changes its selection, the other log's tracking entry is wrongly dropped. Releasing a primary log, or changing its selection, should release only what that log itself holds.

In the selection-change path, the old secondary log's entry in mDictSLog2Value is removed whatever pack it maps to. After that, SublogLogRequestStoped is called unless the log is also a primary log in mDictLog2Value. That dictionary maps one secondary log to one pack, so the first primary log to select it probably owns the entry. A second primary log that later moves away then deletes an entry it never owned. I will look the entry up first and remove it only when it maps to this same pack. The stop request still depends only on mDictLog2Value, so each selection's request stays balanced by its own release.

The stop path, the block that calls SublogLogRequestStoped(sender_log) on handler_click, does nothing with handler_click.OldSublogValueType. I will handle it the same way as a change of selection: remove the entry only if this pack owns it, and stop updates unless the log is itself a primary log. A null OldSublogValueType means nothing was selected, so that case is skipped.

Tests should check three things. When two primary logs share a secondary log, a selection change by one leaves the other's entry in place. Stopping a primary log releases its secondary log and issues a stop. No stop is issued when that secondary log is also a primary log.